When I import a mesh with the "center on import" option unchecked, the mesh still gets moved to the origin. The import should respect that choice and leave the geometry where the file places it. Users who depend on the original coordinates currently lose their alignment.

The jallaRen ImportMesh wrapper takes a centerMesh argument, but it always calls plMesh.ImportMesh with centering hard-coded to true. Its doc comment even says so. That means the importer centres every time, and centerMesh only controls an extra centering transform on top. Unchecking the option therefore changes nothing visible. The fix is to pass centerMesh through to the importer and correct the comment. I could also drop or guard the later transform, but that would go further than the bug asks for. The later centering step is still there and probably still needs a look.

The existing test picks millimetres and accepts the dialog with default settings. It only checks the triangle's extents, 0.010 by 0.020, which stay the same whether or not the mesh is centred, so it would never catch this bug. I'll have the dialog handler uncheck cbCenterOnImport. Then the test will assert the actual min and max in X and Y, rounded to six places: 0 to 0.010 and 0 to 0.020. These match the file's original (0,0,0), (10,0,0), (0,20,0) in mm.